The shared static helper class DdFn is cluttered with redundant code: temporary copies of values that are used once, variables initialised with default values that are overwritten straight away, a pointless multiply by one, and a float that only exists to be cast to an int. This makes the sound, string-parsing and placement helpers harder to read and check. I want these helpers simplified so each reads directly, with exactly the same results: same volumes, same parsed numbers and -1 fallbacks, same exceptions, and same raycast and camera placement behaviour.

DdFn is a grab bag of static helpers. The two sound helpers copy GameManager.soundVolume into a local soundEffectV and then compute volume times ((soundEffectV * 1) * 0.3f). The string helpers copy inputString into numString before taking a Substring of it, and several places give a variable default(int), default(RaycastHit) or default(Vector3) and then pass it as an out argument or reassign it on the next line. In the decimal parser, letsgo is set to true and then immediately overwritten by the next TryParse, and tempInt is reset to default(int) just before TryParse writes to it. QuickBenchB() stores 1 in a float bM only to cast it back with (int) for the overload call.

None of this is a bug. It is noise that makes the helpers harder to audit, and the comments above the volume line already describe the real formula as volume times soundVolume times 0.3. So the aim is to cut the dead steps while keeping every result bit-for-bit the same, not to change behaviour.

My approach is to inline the single-use temporaries and remove the dead assignments, rather than renaming or restructuring anything. Multiplying a float by 1 is exact, so volume * (GameManager.soundVolume * 0.3f) gives the same value as before. Taking Substring directly on inputString is the same as taking it on a copy of the same reference. Passing the literal 1 to QuickBenchB matches (int)1.0f. In PositionToCamera I can declare g directly from WorldToViewportPoint, because the default assignment before it is never read.

The main thing to check is definite assignment. C# requires an out argument to be assigned by the callee, and Int32.TryParse and Physics.Raycast both do that. So nS, iC, tempDecimal and SnapRayHit can be declared without an initialiser, and the compiler will still accept each later read. For tempInt I only remove the reset before the TryParse. Its declaration elsewhere in that method stays as it is, and it still needs a look to confirm nothing reads it between the previous use and that call. The removed letsgo = true is never observed, because letsgo is reassigned before any branch reads it.

Behaviour must stay identical at the edges. GetIntExtension still throws when digits exceeds the string length, as its doc comment says, and still returns -1 when the suffix does not parse. The loop that grows the suffix up to nine characters still stops at the string length. The decimal parser still treats a missing integer part like ".5" as 0. RayPlace keeps its one-unit-up origin, its direction and its 100-unit range.

This is part of a wider tidy-up. Other scripts get the same treatment, for example unused locals in the coconut hit code and writing the timer nub angle with Mathf.PI instead of a literal. No callers need to change, because every signature stays the same. For tests, I would pin down the computed AudioSource volume for a few volume and soundVolume pairs, GetIntExtension on a numeric suffix, a non-numeric suffix giving -1, and an oversized digits value throwing, the trailing-integer loop on mixed strings, and the decimal parser on inputs with and without an integer part. Each of these should give the same values it gave before the cleanup.